The MonoBehaviour scripts spawn and destroy objects inconsistently. Some calls go through `Object.Instantiate`, some through `GameObject.Instantiate` or `GameObject.Destroy`, and the rest use the bare inherited names. In `GameEngine` this covers the event spawner and all the FX text helpers that clone `clickFX`. The qualifier adds nothing, because these classes already inherit these members. It is also misleading, since it suggests the call is special or targets a different overload. The goal is to call the inherited methods the same way everywhere, with no change in behaviour, so the code is easier to read and search.

In `GameEngine`, the event spawner and every FX text helper create objects with `Object.Instantiate`. The event spawner picks `WORLD_eventy[int.Parse(prebiehajuci_event.Split('t')[1])]`. The helpers are `FX_TEXT`, `FX_TEXT_madball`, `FX_TEXT_tentacle`, the camera-relative text helper, `FX_TEXT_ADV_MEDZI`, `FX_TEXT_ADV_VPREDU` and `SHOW_TEXT`, and each of them clones `clickFX` into `cfx`. `GameEngine` derives from `MonoBehaviour`, so it already inherits the static `Instantiate` from `UnityEngine.Object`. The `Object.` prefix resolves to that same method. It changes nothing and only adds noise.

I am dropping the qualifier instead of spelling it out everywhere, because the bare form is the one these classes can always use. Full qualification would be the other option, but it is longer. It also invites confusion with `System.Object` in any file that imports `System`. The bare name avoids that ambiguity. The event code already writes `Camera.main`, `ALL.newVector3` and `default(Quaternion)` without extra qualification, so the unqualified call matches the style around it.

Overload resolution has to stay the same. `Object.Instantiate(clickFX)` with one argument and `Instantiate(clickFX)` bind to the same generic or non-generic overload, because the argument types do not change. So the type of the value stored in `cfx` stays the same, and the following `cfx.transform` and `cfx.GetComponent<TextMesh>()` calls work as before. The event spawn keeps its explicit `(GameObject)` cast and its position and rotation arguments. Only the receiver qualifier goes. The parsing of `prebiehajuci_event` is not touched. A name without a `t` followed by digits still throws, as the comment says.

One case needs care. Unqualified `Instantiate` would pick up a member of `GameEngine` named `Instantiate` if one existed. `GameEngine` is a partial class, so I still need to check its other parts for such a member or any similarly named helper. If there is none, the call binds to the inherited static method. The same check applies in the other classes, and for `Destroy` as well.

The same cleanup applies to the other MonoBehaviours. `QUEST_MANAGER` uses `GameObject.Destroy(elem)` when it clears the `unlocked_itemy_in_new_level` objects. It also uses `(GameObject)GameObject.Instantiate(item_in_next_level)` for the level-up cards, and those become `Destroy` and `Instantiate`. `MANAZER_KLUDU` calls `GameObject.Instantiate` on `tutorial_prefaby[0]` through `[4]`, and those also become bare calls. The two classes inherit from `MonoBehaviour` too, so the same resolution holds. Anything outside a `UnityEngine.Object` subclass, such as a static utility class, must keep a qualifier. I should only change files where the method is actually inherited.

This is a pure refactor, so no new behavioural test applies. The checks are these: the project compiles without new ambiguity errors, and the FX texts still appear at their set offsets with the same scale and movement values. An event prefab should still spawn as a child of the main camera at local z 200. Level-up item cards should still lay out three per row, with the old ones destroyed first. A quick play-through that triggers clicks, an event, a level-up and the tutorial hints covers every call site I touch.